The cache key type and its equality comparer take parameters named with bare letters such as b and c. From the constructor signature alone, nobody can tell which argument is the path and which is the name, so a caller can easily swap them. Readers of the comparer also cannot see at a glance what each argument is. The parameters should carry names that say what they hold. Behaviour, argument order and the exceptions thrown must stay exactly as they are.

Today the CacheKey constructor takes (b, c), assigns b to Path and c to Name, and throws ArgumentNullException for each when it is null. Only the body shows that the first argument is the path. The nested comparer's Equals(b, c) does a null check, then compares Name and Path with OrdinalIgnoreCase. GetHashCode(b) lowercases both parts and joins them with a separator. I plan to rename the constructor parameters to path and name, the Equals parameters to x and y to match the IEqualityComparer convention, and the GetHashCode parameter to key. The logic stays the same. I keep the path-first order rather than switching to (name, path), because callers such as EnumerateItems pass (folderPath, mask) and reordering would force every call site to change.

This is a pure rename, so the main risk is a caller that uses named arguments with the old letters. I should search for that, though there are probably none. A test should show that nothing changed. Keys that differ only in case must compare equal and produce the same hash code. Two null keys must be equal, and one null key must be unequal to any other. Pairs like ("ab","c") and ("a","bc") must still give different keys. The constructor must still throw for a null path and for a null name, each with its own argument message.